Several UI scripts use throwaway local variable names that say nothing about what the variable holds. In the shop panel, the shop item component built from each instantiated prefab is called `item1`. This sits right next to the loop variable `item`, so the two are easy to confuse when reading the code that sorts entries into the role, gift and gold lists. Similar vague names (`test`, `mL`, `l`, `len`, `tsg`, `i`, `m_panel`) appear elsewhere in the panel code. The goal is clearer, descriptive local names, with no change in behaviour.

In the shop panel's population loop, each entry instantiates `re.pPrefab`, destroys `re`, fetches the `SEHShopItem` component, and calls `Create` and then `SetData`. `SetData` takes its arguments from `ConfigDataT<SEHShopItemData>.dataMap[item.Key]`. Depending on the branch, the component then goes into `mLisRole`, `mLisGift` or `mLisGold`, and the matching counter and content `sizeDelta` are updated. The component is held in `item1`, while the loop variable is `item`. A reader can easily mistake `item1.SetData(...)` for something tied to `item.Key`. That confusion is the only problem; the logic itself is fine.

I'm renaming `item1` to `shopItem`, because it names the component type it holds. I'm not restructuring the loop or pulling the repeated `dataMap[item.Key]` lookup into a local, though that would tidy things up. I want this to be a pure rename that is trivial to review. Every use has to change together: the `GetComponent` assignment, `Create`, `SetData`, and the three `Add` calls into the role, gift and gold lists. Missing one would break compilation, which at least makes mistakes loud. The positioning arithmetic, scale, counters and `sizeDelta` values stay exactly as they are.

The same cleanup goes across the other panels so the naming is consistent. In the sign-in panel, `test` becomes `signinData`. The lists passed to `GiftClickList` become `giftList` in the sign-in, task and guide code. Elsewhere the names are `noticeText`, `stage2Panel`, `runningPanel`, and `panel` in place of a local called `i`. I need to check that no new name shadows an existing field or collides with another local in the same scope. `text` in the notice panel, for example, is already a member. There is no behaviour to test beyond confirming that the project compiles and the shop still fills all three tabs.